Editing a property filter that was saved after some of its conditions were deleted goes wrong in the condition builder. Newly added nodes can get a name that is already taken. A condition that is added and then discarded before it is ever saved stays in the tree with no property. Double-clicking a new, empty group opens the condition editor as if the group were a condition. Editing such a filter should produce a correct expression and saved XML, with a distinct name for every node and no empty conditions. Users depend on reopening and adjusting filters they have saved before.

When the builder loads a filter, it fills the tree from the XML and then seeds `_conditionNodeCounter` from `treeViewConditions.GetNodeCount(true)`. That works only while the names run C1..Cn with no gaps. A filter saved after deletions breaks it. For example, a root C1 with an OR group C4 (C3 is gone) holding C2 has three nodes, so the next node added is named "C4", the same as the existing group. The saved XML then has two nodes called C4, and since `parent` attributes point at those names, the tree structure is ambiguous when it is read back.

I plan to seed the counter from the highest numeric suffix across all `//condition/@node` values in the loaded XML, and still take the node count if that is larger. Counting alone is the cause of the bug. The maximum is what guarantees new names never collide. Names that fail to parse after trimming 'C' count as 0, so an unexpected name cannot make the load throw. I keep the node count in the `Max` so the old behaviour holds for gapless filters and for the default XML.

Two other defects show up on the same editing path. First, `btnCancel_Click` hides `grbCondition` and re-enables `btnOK` and `btnCancel`, but removes nothing from the tree. A condition created by "add condition" and discarded straight away is left in the tree with an empty property, and it ends up in the XML as `property=""`. On discard, I remove the selected node if its `dFFilterCondition` has an empty Property. An existing condition being edited already has a property, so discarding an edit leaves it alone. Second, `TreeView_DoubleClick` treats any non-root node with no children as a condition. A freshly added empty group qualifies, so the editor opens for a group. I add a check that the Tag's Type is not "Group".

The test needs to set `PropertyFiltersXML` to exactly the gapped case (C1, C4, C2). Inside the dialog it adds a group and double-clicks it, asserting that `grbCondition` stays hidden. It then adds a condition in that group with category = 'Capital' and saves it. Next it adds a condition at the root and discards it. Finally it toggles AND/OR twice, so the criteria are recomputed and the expression is known to reflect the tree.

Assertions: no messages appear. The editor did not open for the group. The expression reads `([category] = 'Capital') AND ([category] = 'Operating')`, XML-escaped. The filter XML contains no `property=""`. All node names are distinct. I will also check the remove-on-discard branch against the case where the editor is opened on something with an empty property by another route. Empty groups are now excluded from double-click, so that case is probably fine, but it still needs a look.